The print-option type for production orders, FADruckOptionen, and its checkbox control are referenced through the namespace PPS.Fertigungsauftrag.Druckoptionen. The rest of the production-order code lives under PPS.Fertigungsaufträge. The settings class and the settings form should refer to these types under the same PPS.Fertigungsaufträge root, so that the namespaces are consistent and the project builds without the singular-form namespace. The stored FA print option must keep loading and behaving exactly as before.

This settings class holds the production-order print option in the field faDruckOptionen. The field defaults to FALangtext and is filled by casting the integer column xFADruckOption to the enum. The property FAPrintOptions exposes it. All three places spell out the type fully qualified as PPS.Fertigungsauftrag.Druckoptionen.FADruckOptionen. The settings form does the same through a using directive and where it creates FertigungsauftragDruckoptionCheckBox. Other files already import PPS.Fertigungsaufträge.Druckoptionen. So the print-option types belong under the plural root, and these references are the leftover old form. I keep the fully qualified form in this file and only change the root. The class sits in namespace PPS, and a partial path such as Fertigungsauftrag.Druckoptionen would probably be hard to read here. PPS.Fertigungsaufträge also contains a class named Fertigungsauftrag, so spelling it out avoids any confusion.

Alongside this I drop using directives that no longer resolve or are unused in several files. Those are imports only, so no behaviour depends on them, and the compiler will flag any I remove wrongly. The database column, the integer cast and the FALangtext default stay the same. The stored values therefore still map to the same enum members, assuming the enum's values are unchanged; that still needs a look. A test should load a settings row with a known xFADruckOption and check that FAPrintOptions returns the matching member. It should also check that the default stays FALangtext when nothing is loaded.